A bullet's hit box stays fixed in the direction the bullet was facing when it spawned. Bullets that ride their weapon, such as a swinging blade, keep testing hits along that stale heading after they turn, so they miss what they visibly strike. The hit box should follow the bullet's current facing.

Right now BulletBehaviour stores `direction` from `myTransform.forward` once, in the constructor. Move() builds the box from that vector every time it processes collisions: its z axis runs along it, flattened to the ground plane and normalized, and its x axis runs across it, from a cross product with up. If the bullet's transform is parented to a weapon that rotates, the drawn blade sweeps around while the collision box stays put. I also can't just switch to `myTransform.forward`, because `direction` might be set apart from the transform's facing elsewhere, and reading forward directly would drop that. So I record the rotation at construction as `initRotation` and each frame apply the change since then, `rotation * Inverse(initRotation)`, to `direction`. For a bullet that never turns this gives back exactly `direction`, so normal shots behave as before.

The y flattening and normalization still apply afterward. If the box ever pointed straight up, the flattened vector would be zero, but that case existed before too. A test should turn a blade's parent partway through its life and check that a target in the new sweep is hit while one on the old heading is not.